When the gateway refuses an order action, the trader side does not reliably end up in the right place. A new order refused outright, for example one placed on an account the trader is not authorized for, should land in RejectedByGateway and raise OrderRejected with the gateway's message ("Account is not authorized."). A change sent for an order that has already been cancelled should be refused, leave the order Cancelled, and also raise OrderRejected ("Order is not working."). Users need both outcomes so that refused actions are reported to them and never leave an order in a wrong or stuck state.

When an order object is built from a PlaceOrderMessage, the constructor sets the order key from the message's ActionGuid and AccountId and copies the name, type and modifier. It does not record the place as the order's current action in _orderAction. A gateway reject is probably matched against that pending action to decide what to roll back and whether to raise OrderRejected. If so, a reject that answers the initial place has nothing to match, and the order may never reach RejectedByGateway or notify anyone.

My fix is to treat the place itself as the order's action from the moment the order is built, by setting _orderAction to placeOrder.ActionGuid. A refused place can then go through the same reject path a refused modify or cancel already uses, rolling the action back to None. I prefer this to a separate branch for "rejected before any gateway id exists", because one path keeps the state handling in one place. I also need to check that a successful acknowledgement of the place still clears or replaces _orderAction. Otherwise a later modify could be read as still waiting on the place.

The second case is a change sent to an order that is already Cancelled. The reject must only raise OrderRejected and clear the pending action. It must not move the order back to a working state or any other state, because the cancel is final. I still need to look at how the reject handler picks the state it restores, so that it returns to Cancelled rather than to whatever state came before the modify.

The test uses a gateway rig with account 101 and sends a limit order on account 999, which is not the trader's. It waits until the order found by that key is RejectedByGateway and exactly one OrderRejected has been raised, then checks the message text "Account is not authorized.". Next it places a limit order on 101, cancels it, and sends a ModifyLimitPrice for it. It waits for the order to still be Cancelled with a second rejection, and checks that the message is "Order is not working.". Counting the rejections also confirms that OrderRejected is raised once per refusal and not twice.